The shop and activity tests bring up the logged-in city with their own copy of the start-up sequence: client config, login, static data, player info, tips and the RPG scene. The city tests already have a set-up for this, and the two copies are drifting apart. I want a single way to enter the city that can also take a diamond count and install test-server answers before the city starts. Separately, the greyed-out button checks in these tests should look at the colour the label actually shows: white when the button is usable, gray when it is not.

Today the shop tests' EnterCity does the whole start-up by hand. It resets the world, builds a TestServer, lets the caller install answers, and connects. Then it forces `_isAppleCheck` off, feeds a login answer and loads `p_client_config`. It runs LoadStaticRes to WS_FINISH, feeds player info with the diamonds cast down from a long, and loads the tips container. Last, it adds the host scenes, loads "RPG" and waits for RPGManage and the HUD's BtnFun. CityTests.EnterCity does most of the same work, but it also picks a login server and can record a won first stage. Two copies of one sequence are why fixes to one never reach the other.

I plan to widen CityTests.EnterCity so it covers what the shop tests need. It will take a diamond count for the player-info answer and an optional start action that runs right after GameWorld.Reset and before anything is received. The apple-check override and the client-config load move into it, so every city test gets the start-up as the game runs it. The shop helper then creates its TestServer and passes a start action that installs the answers and connects. It calls with `firstStageWon` false, which keeps the old "no stage won" state, and still returns the server. The private Receive forwarder goes, since nothing in the shop tests would use it.

I am choosing a start callback over having the shop helper call CityTests after connecting. The reset has to happen first, and the answers must be in place before the city sends its first requests. A callback runs the caller's code inside that window without CityTests needing to know about TestServer. Making TestServer a parameter would tie the city set-up to one transport, and the SDK tests already enter the city through a different server.

Some edge cases need a check. The server is now constructed before the reset, not after it, so I have to confirm that constructing a TestServer touches no world state that Reset clears. Only the answers and Connect happen after the reset. The old helper loaded `_wsTipsInfoContainer`, added the host scenes, loaded RPG, waited for BtnFun, ran two frames and checked for no exceptions. I still need to look at whether the rest of CityTests.EnterCity does all of that, or whether the shop tests relied on some of it. The login answer now uses `Ok()` rather than a bare MessageResponse, and a login server is set, which should be harmless. The diamond type narrows from long to int to match the PlayInfoResponse field, so I will check that no caller passes a value beyond int.

For the greying, the tests read `isGrey` on UILabel and UISprite. I would rather assert on what the widget shows: Color.white for the usable first-charge button and Color.gray for the locked one and for the one already claimed. The PVE tests make the same switch for BtnTactics and BtnProving. Other tests may still read `isGrey`, so I need to search the suite.

The tests should pin down a few things. With answers installed through the helper, the city still comes up and the server sees the requests the city sends at start. The diamond count reaches the player's info. On the first-charge panel, the small reward's label is white and the big one's is gray. After claiming, the small one reads "已领取" and turns gray, with no exceptions logged along the way.